The test harness builds its main scene by hand: camera, UI root, the Game object with UIManager, GamePage and Client, the ad info URL and the audio mixer. This is a copy of what examples/Play already does. The two copies can drift apart, so tests might run against a scene that differs from the one players get. Tests should use exactly the same scene setup as Play.

Today GameScene's setup clears the engine, resets Time.timeScale, and then creates the GameCamera object with Camera, Animator and GameCamera components. It makes a UI root and a Game object that holds UIManager, GamePage and Client. It works out the stubs/patch folder by walking up from AppContext.BaseDirectory, sets AdInfoURL and AudioMixer, and marks all three objects DontDestroyOnLoad. Play.Main does the same work, finding the folder through its own Root helper. I want one source of truth for this. So I am moving the body out of Play.Main into a public Play.CreateScene that returns the Client, and making Play.UI public so GameScene can still fill its own UI field from it. Play.Main then just calls CreateScene. Inlining Play's version in tests would only bring the duplication back.

GameScene keeps the steps around the scene creation. It still clears the engine and resets the time scale before the call, and it still sets Dev and TestID on the returned client afterwards. The test-side directory walk goes away in favour of Root(). With it go the now-unused UnityEngine.Audio import and probably the System.IO usage, so the using lines at the top need a look. A test should check that a fresh scene from GameScene has the camera, UI root and Client wired with a valid AdInfoURL. It should also check that TestID still skips social login.